The section-dimension forms do not agree on what to call the millimetre member of the length-unit enumeration. The RHS dimension code in frm_CalculationNew writes `Enum_LengthUnits.millimeters`. Other forms write `Enum_LengthUnits.Millimeter`, `Enum_LengthUnits.MMetre` or `LengthUnits.mm`. These names cannot all match the enum, so the project probably does not build. Every form should refer to the millimetre unit by the one name the enum defines. Dimension entry, limit checks and stored values must keep working exactly as before.

The RHS dimension code saves `indDimensionUnit` and switches it to the millimetre unit while it fills `txt_RHSDimensions_b`, `_h`, `_t` and the radii. Each value is shown as the section value times 1000 with one decimal. When a box is edited, `ValideSaisieTextBox` checks the typed value against a limit such as `Limits.MAXB_RHS` scaled by `kLengthUnits` for millimetres. On rejection, `GestionErreurTextBox` receives the unscaled limit together with the same factor. On acceptance, the value is divided by that factor and stored in `MySection.B`, `H`, `t`, `Rint` or `Rext`.

Every one of those places names the millimetre member as `Enum_LengthUnits.millimeters`. Across the project the same member is spelled four ways. The CHS handlers use `Millimeter`, the PRS dimension handlers use `MMetre`, and the new-PRS-profile form uses `LengthUnits.mm` without the `Enum_` prefix. At most one of these can match the enum. The shortest form, `mm`, already appears in one place and matches the "mm" unit string the error calls pass. So I take `Enum_LengthUnits.mm` as the real member, though I still need to open the enum and confirm it.

The code suggests two other fixes. The first is to add alias members to the enum so that every spelling resolves. That would leave the enum with several members sharing one value. Anything that lists or switches over the enum, such as a unit selector, would then show duplicates. The second is to rename the enum member to `millimeters` and fix everyone else. That moves the same churn onto every other caller and every other unit-aware path. Pointing the callers at the single existing member is the smallest change and leaves nothing ambiguous.

This must be a pure rename with no change in behaviour. The validation call and the error call for each box must keep the same factor, or the limit checked and the limit reported would differ by the unit scale. The comment above the b check depends on this: the limit is scaled by the same factor that later divides `lNewValue`. The flags stay as they are. The radii keep `True` in the third position of the validation call and the fifth position of the error call, while b, h and t keep `False`. The "mm" label strings stay. The saved `OldUnite` is still restored on exit so the global unit is unchanged. I replace every occurrence in the form. A single missed one would still fail to resolve, and it would sit in a handler that rarely runs.

Other files need the same treatment. In the CHS handlers of the same partial class, `Millimeter` becomes `mm` in the limits, the stored `Dext` and `t`, and the temporary unit switch. In the PRS dimension handlers `MMetre` becomes `mm`. In `frm_NewProfilePRS` the bare `LengthUnits.mm` gains its `Enum_` prefix, including the minimum bounds built from `Tf`, `Tw` and `Rc`. The `FLS_options` call passes `Enum_NiveauDetailNDC.Node`, which is probably the same kind of mismatch and should be `None`. I should check that enum too.

A test first has to show that the project compiles with no unresolved enum members. After that it should pin down the numbers. The CHS comment gives an example: entering 219.1 and 6.3 should store `Dext` 0.2191 and `t` 0.0063. An RHS b of 200.0 should store 0.2. A value just above `Limits.MAXB_RHS` in millimetres should be rejected and report the error for "b" in mm. Finally, `indDimensionUnit` should hold its prior value after the boxes are filled.